The presenter's switch over disk model updates no longer matches the names that the disk model raises. The update items still carry the old names, such as OnTmpInternetFilesStatusChecked and OnEmptyRecycleBinEnd, including the misspelled OnReasetlyAccessedURLsStatusChecked and OnEmptyResetlyAccessedURLsEnd. The model and its interface now use short names, one per kind of clutter plus a matching "finish" name. The presenter should react to exactly the same twelve events as before, under the model's current names, so that the project builds and the disk cleanup panels keep updating.

Today the presenter handles a DiskModelUpdateItem in a switch. For each of six kinds (temporary internet files, temporary system files, recycle bin, internet cookies, recently accessed URLs, saved internet passwords) there is one case for the status check and one for the end of emptying. Each case checks that panelUpdateEvent is not null and then raises it. The labels follow an On…StatusChecked and OnEmpty…End pattern. Two of them are misspelled as "Reasetly" and "Resetly", and a comment above them says the model's names are used exactly as declared.

The interface now declares the enum with None followed by one plain name and one "Finish" name for each kind, for example TmpInternetFiles and TmpInternetFilesFinish, and RecentlyAccessedURLs and RecentlyAccessedURLsFinish. The model already raises these, as in updateValue(DiskModelUpdateItem.InternetCookiesFinish). That means every old case label in the presenter now names a member that no longer exists. The fix is to rename the case labels. The bodies stay as they are, and each case still raises panelUpdateEvent as it does today.

I could put the old names back into the enum as aliases so that the presenter compiles untouched. That would keep the misspellings alive and leave two names for every event. Switch statements also reject duplicate constant values, so mixing old and new names in one switch fails to compile. Renaming the labels is simpler and matches what the model emits. Once the spellings are corrected, the comment that excused the odd names no longer says anything useful, so I drop it.

The risk is in the pairing. Each old status-checked label must become the plain name, and each old end label must become the matching Finish name. If two of these get crossed, a panel would show a finished state while only a size query happened, or the reverse, and the compiler would not catch it. I will check each of the twelve cases against its body, because the arguments passed to panelUpdateEvent differ between the check and finish branches. None has no case in this part of the switch. That stays as it is, and I should confirm that whatever default handling exists still treats it sensibly.

Other code probably also refers to the old member names, such as other presenters, views or test helpers that subscribe to DiskModelUpdateEvent through the DiskModelUpdateEventHandler delegate. I still need to search the solution for every "On…StatusChecked" and "OnEmpty…End" use. The model file has also moved to different CacheType and ActionType member names for the internet cache calls, so that file has to agree with the cache control code as well. That is outside this switch.

A test should raise each of the twelve items with a known size or count through a stub IDiskModel. It should then assert that the presenter fires panelUpdateEvent once with the same arguments the old mapping produced, keeping status and finish events distinct for every kind. A second check could raise None and confirm that this switch produces no panel update.